The daily reward alert breaks once the stored daily-reward counter reaches or passes the number of day panels: the reward panel lookup runs off the end of the panels. Past the last panel, the days should start again from the first panel so players keep getting rewards.

Right now ShowDailyReward copies CounterDailyReward from the data manager straight into counterReward. It then enables every panel below that index as already earned, and ShowGetReward calls GetReward on dailyPanels[counterReward]. The comment on ShowGetReward even states the assumption that the counter stays below rows * columns. Nothing enforces that, so once the stored counter grows past the panel count, both the loop and the lookup index out of range.

I'll wrap the value with modulo dailyPanels.Count when I read it. That way the earned-panel loop and the reward lookup both stay in range, and the cycle restarts at the first panel. I'll also update the comment to describe the wrap. An alternative would be resetting the stored counter in the data manager, but wrapping on display leaves stored data alone. A test should check that a counter equal to the panel count shows the first panel with nothing earned, and that counter values below the count behave as before. An empty panel list would still be a problem, since modulo zero fails, so that case probably needs a look.